Taking a new set of screenshots overwrites any image from an earlier session that has the same name, so shots already in the project folder are lost. A new capture should keep existing screenshot files and write its images under the next free number.

Today GetPathName builds a name from prefixName, Application.loadedLevelName and screenNom, then increments screenNom and returns the path without checking the disk. screenNom probably starts at 0 each session, so the first shot lands on something like iPad_Scene0.png even when that file is already there, and the old one is replaced. The simplest fix is to keep stepping the counter until the path is free: if File.Exists on the built path, call GetPathName again, which has already advanced screenNom. I prefer this over seeding screenNom from a directory scan because it also skips gaps correctly and changes nothing else. The recursion ends once it reaches a number with no file.

In the screenshot test I write a placeholder iPad_Scene0.png first. After pressing K, that file must still hold its text, the iPad shot must be 768x1024 at iPad_Scene1.png, and the plain 300x480 shot must move on to Scene2.png, because the counter is shared across prefixes.